Sheets do not keep their merged cells yet, so merged ranges read from an xls file are lost and cannot be written back. Each sheet needs a merged-cell list built on the shared range-list machinery, and the range record has to work with that machinery.

CloudPageBlob already has RecordSize and IsCollapsed. IsCollapsed is true when neither last bound passes its first bound, which means the range covers one row and one column. The range lists, which the new merged-cell list CustomDateTime will build on through EnumTypeExpr, probably read the record size and the single-cell test under their own member names. Those names are unclear and differ from CloudPageBlob's. I still need to check exactly which names the list code uses.

I will not rename RecordSize and IsCollapsed, because other code probably depends on them. Instead I add two thin forwarding members: a static one that returns RecordSize and an instance one that returns IsCollapsed. This keeps a single definition of each, so the two names cannot drift apart. The single-cell case matters here, because the merged list drops a range that an insert or delete leaves as one cell, and HiWord returns null for one.

Tests should check that the forwarded size equals RecordSize. They should check that the forwarded flag matches IsCollapsed for a one-cell range and for a multi-cell range. They should also check that a merged range shrunk to one cell is dropped from the list.